Two theories in the permission-grid tests carry rows beyond what each test claims to check: the Delta Server grid test has an all-unset row, and the Network Viewer test has a System-Monitor-only row. The tests should only state what their names promise.

The Delta Server grid theory says Config read and PC Partner give the same grid whichever was set last. Its first row has every flag false and expects all notActive except a final "Limited HTTP read unchecked". With nothing set, there is no order to compare, so that row probably just records the starting grid rather than the claim in the comment. NetworkViewerNeedsTftpServerAndSystemMonitor has three rows. The TFTP-only and both-set rows show only that the System Monitor requirement matters. The System-Monitor-only row mostly repeats the TFTP-only case from the other side.

I am dropping those two rows rather than renaming the tests to cover them. Rewriting the expectations would keep pinning the default grid, which these tests are not about. Before removing them I still need to check that the starting grid is covered somewhere else, or is deliberately left unpinned. The remaining rows must still exercise each flag on its own and in combination.